In the My MIS screen, clicking a report in the tree does nothing: the grid and titles stay as they were. Clicking a group heading instead tries to run something. Each report node should run its own report, and the heading nodes should leave the screen untouched.

Each handler that reacts to the selected node in tvMIS has the same guard on SelectedNode.Name. The heading names "0" and "10" through "15" have an empty Case, so they fall through into the report code. Case Else jumps to lblExit, which means every real report node bails out. The comment above the first guard describes that inverted behaviour as if it were intended. In the second handler the early exit also skips wp_SetCustomTitle, so report nodes never get their title either.

I'll put GoTo lblExit under the heading Case and drop Case Else in all four guards. I'm not turning this into an allow-list of report names, because that list would have to track every report added to the tree. One branch of the third handler also treats "1004" and "1006" as non-running; I keep that as it is and only flip the sense. I'll also rewrite the comment. A test should pin down three things: a heading node leaves the grid and titles unchanged, a report node loads its report and title, and in that branch "1004" and "1006" still exit.